The tray icon's dialogs still use the designer's default control names, such as textBox1, textBox2, textBox3, comboBox1 and numericUpDown1. The main tray code reads and writes these public fields directly, and the UI tests find the controls by these names. The result is code that is hard to follow: nothing in `dialog.textBox3.Text` says it is the password, and nothing in `comboBox1` says it is the node type. I want the controls that other code touches in the Errors, ChangePort and NodeProperties dialogs to have names that describe their purpose. Behaviour must stay exactly as it is.

Right now the tray code drives three dialogs through their public designer fields. The error-list handler fills `Errors.textBox1` with one line per JSON child. The lost-connection port fallback presets `ChangePort.numericUpDown1` from `Config.DbGuardPort` and later builds the `/port` argument from that same field. `propertiesButton_Click` fills `NodeProperties.numericUpDown1`, `textBox2` and `comboBox1`, then compares each one against the original value to decide which keys go into the command. It reads `textBox3` only when `m_PasswChanged` is set. None of these names says what the control holds. That makes the comparison logic in `propertiesButton_Click` especially hard to check at a glance.

The fix is a pure rename. The error text box becomes `errorsTextBox`. Both port spinners become `portNumericUpDown`. The node type combo becomes `nodeTypeComboBox`, the opponent address box becomes `oponentAddressTextBox`, and the password box becomes `passwordTextBox`. I keep the existing "Oponent" spelling so the field matches `GetOponentAddress` and the "OponentAddress" command key. Fixing the spelling is a separate, wider job. Another option would be wrapper properties or methods on each dialog, which would hide the controls. That changes the dialogs' surface and is more than this task needs. Renaming the fields keeps the same public access pattern, so the tray code only needs name substitutions.

Each dialog also has to change. In InitializeComponent, the field declarations, the `new` calls, the BeginInit/EndInit casts and the `Controls.Add` calls need the new names. So does each control's `Name` property. The tests look controls up by `Name` through `Find(...)`, so a stale `Name` string would compile fine and fail only at run time. NodeProperties also has the `textBox3_TextChanged` handler that sets `m_PasswChanged`. I rename it to `passwordTextBox_TextChanged`, and the place that wires that event needs the same name, otherwise the password flag stops being set. I'll check that wiring explicitly, because losing it would silently stop the password from being sent. The labels and the OK/Cancel buttons (`label1`, `button1`, `button2`) stay as they are, since the tests still click "button1" and "OK".

There are some edge cases, and since this is a rename they are really about keeping behaviour unchanged. The node type index mapping (0 STANDALONE, 1 PRIMARY, anything else 2, sent back as STANDBY) must not change. Neither should the exact-text comparison of the address, the `(int)` cast on the port, or the `any` short-circuit that skips sending when nothing changed. The `/port` parameter string must still quote the ini path and take the spinner's value. Visible control properties such as location, size, maximum/minimum and the default 5440 stay the same.

After the rename, I'll search the project for any leftover references to the old names in other forms or resource files, for example a designer-generated .resx or a handler attached elsewhere. Those still need a look.

For tests, the existing UI tests should switch to `Find` with the new names and keep the same assertions. The Errors dialog should show "Disk full" and "Oponent lost" as separate lines. NodeProperties should open with index 1, "10.0.0.2" and the configured port, then send the type, port and password when they are edited. ChangePort should open with the dead port and accept the service port. Those tests pin down that the `Name` strings match the fields and that the password handler still fires.